The Issue record class and its IssueList collection are declared against short, unclear type names such as fB, ft, eK, jp, jq, c and eH. Because of this their public signatures say nothing about what they accept or return. They also disagree with the sibling record classes (Risk, ProjectContact, CategoryRecord and their lists) about the project type and the database and table types. I want Issue and IssueList to use the same meaningful, consistent types as those siblings. The goal is an API that can be read, overridden and called without guessing, and that still compiles and behaves the same.

Right now `Issue` derives from `fB`. Its nested `IssueParentState` derives from `ft` and `IssuePrioritizer` derives from `eK`. The child-collection helpers are `SelectMatching`, `RemoveChild`, `ContainsChild` and `AddChild`, and they traffic in `jp`. The two static `FindRecord` overloads also return `jp`, and so does `MasterParentIssue`. `NameLevelExpansionCombo` returns a `c` built from `this`. `Collection` casts `ParentCollection` to `jq`. On the list side, `IssueList` derives from `fD` and reports `typeof(jp)` from `GetRecordComponentType`. It also overrides `DatabaseBase` as `eH` and `DatabaseTable` as `RecordTable`. Nothing in these names tells a reader that `jp` is an Issue or `jq` is the list of issues. That is the real complaint: the declarations are correct only by coincidence of identity, not by anything a maintainer can check at a glance.

From how these members are used, `jp` is probably the record type itself, and `jq` is probably `IssueList`, since `Collection` casts the parent collection to it. `c` looks like the name-level expansion wrapper used by the `[FieldMapping("Summary")]` property. The sibling files are being brought onto `RecordBase`, `DataViewRecordList`, `NameLevelExpansion`, `IRecordDatabase`, `IRecordTable` and `Project3`. For example, `ProjectList` now reports `typeof(Project3)`, and `RiskList` overrides `DatabaseBase` as `IRecordDatabase`. So I want Issue to spell these out the same way: `Issue` where it means itself, `IssueList` for the collection, `ParentStateBase` and `RecordPrioritizerBase` for the nested bases, and `Project3` for `MasterProject`.

I could add using-aliases at the top of the file that map the short names to readable ones. That would leave the declarations opaque and would diverge from how ProjectContact, CategoryRecord and Risk are being treated. Renaming the types in place at each declaration is more direct, and it keeps every record file reading the same way.

The overrides are the delicate part. `DatabaseBase` and `DatabaseTable` are overrides, so their new return types must exactly match what `DataViewRecordList` declares. Otherwise the build fails. I still need to check that base class for the `IRecordDatabase` and `IRecordTable` signatures. The same applies to the `RecordBase` members that `Issue` overrides, and to the base constructor `IssueParentState` calls with `parentId`. The untouched bodies, such as `database.a().a().a(issueId)` and `gym.a().a().a(localRecordSelectCriteria)`, must now yield `Issue` and `Issue[]`, so the table accessor's return type has to line up. Switching `MasterProject` from `Project` to `Project3` probably affects its getter and setter bodies too, and any caller that assigns the result to a `Project` variable.

Beyond this file, every caller of `Issue.FindRecord`, `MasterParentIssue`, `Collection` and the child helpers needs a look. That includes forms, grids and anything reflecting on `GetRecordComponentType`, since `typeof(Issue)` is what data binding will see. Those callers should be updated alongside the sibling record files so the whole set compiles together.

A test should confirm several things. `IssueList.GetRecordComponentType()` returns `typeof(Issue)`. `Issue.FindRecord` by id and by criteria returns `Issue` instances that round-trip. An issue's `Collection` property casts cleanly to `IssueList`. `AddChild`, `ContainsChild` and `RemoveChild` still agree with each other on the child collection. `MasterProject` yields a `Project3`. Finally, `DatabaseBase` and `DatabaseTable` still reach the planner database and its issue table through the overridden members.